When sharing to a specific email recipient, the intent's MIME type ends up as the file type or "text/plain" instead of "message/rfc822". Chooser apps then see a generic share rather than an email. Mail shares should keep the email type so email clients are targeted.

Right now, when toAddress is set, the code adds the recipient and subject and calls SetType("message/rfc822"). Then it unconditionally calls SetType again with fileType, or "text/plain" when fileType is null. The second call overwrites the first, so the email type never survives. The comment above the block even says so: the rfc822 type is always replaced. I want the mail path to keep "message/rfc822" and the non-mail path to keep the fileType-or-text/plain choice. The simplest fix is to make the two SetType calls exclusive by putting the fallback in an else branch. That is clearer than reordering the calls, though reordering would also work because the mail type would then overwrite the fileType. I also drop the now-wrong comment.

One trade-off: with an attachment plus an address, the type becomes rfc822 rather than the attachment's type. That is the intended mail behaviour, but the attached stream's type is no longer declared. A test should build the intent with and without toAddress and check the type. With an address it should be "message/rfc822" no matter what fileType is. Without one it should be fileType, or "text/plain" when fileType is null.